In the password-change control, an empty new password is accepted and saved once the old password matches, which leaves the settings with no password. The keypad dialogs opened from this control are also never released after they close. Empty new passwords should be refused with a message, and the dialogs should be cleaned up.

Right now vUpdate_Click reads SETTING_PWD through ConfigData.GetOne. If vOld.Text does not match it exactly, it shows "原密码错误" and returns. The next check only rejects a new password that equals the old one. An empty vNew.Text passes that check whenever the stored password is not itself empty, so a blank password gets saved. I am adding a separate check right after the old-password test. It uses string.IsNullOrEmpty on vNew.Text and shows "请输入新密码". I am not folding it into the equality check because the user needs a different message, and the doc comment should say so. A whitespace-only password still gets through. Whether to trim is probably a separate decision.

Both keypad handlers, the one for vOld and vNew_Click, create a form and call ShowDialog, and the form is never disposed. A modal form is not disposed when it closes, so I dispose it once ShowDialog returns. Some other pages do the same thing after their own ShowDialog calls. Tests should check that an empty new password leaves SETTING_PWD unchanged and shows the prompt, and that a wrong old password still shows its own message.